The showcase tests, like the other test classes, have names that start with a numbered prefix such as J28_ and J29_. These prefixes clutter test output and mean nothing on their own. Each test should be named only for the behaviour it checks.

In this class, ShowcaseBusesTurnSpeedDegreesASecond and AClickOnAColliderPlacesTheTargetAboveTheHitPoint carry J28_ and J29_ prefixes. The menu, garage, selection, gameplay and parking test classes use the same J-numbered scheme, from J1 through J27. The numbers look like a running sequence across the suite. They add nothing the descriptive part does not already say, and they make inserting or reordering tests awkward. Tests should be identified by behaviour, so I am stripping the prefix everywhere rather than renumbering.

The change is a pure rename. The [Fact] attributes and the test bodies, such as Host.Reset() and the Scenes.Add calls, stay as they are. I should still check whether any filters, CI scripts or docs refer to the J-numbered names, because those would need updating. No new test is needed. The suite should discover and run the same tests under their shorter names.